The invoice-start-date check in this form is called as a static helper on ValidierungStatic, while related date checks elsewhere, such as the projection date check, come from differently named static classes. These checks should be reached through one shared, consistent entry point, so date validation is maintained in one place.

Today the form builds a list of validation messages. For the invoice start date it calls ValidierungStatic.RechnungVonDatumPruefen with txtRechnungsVon.NullableValue and the selected status from the dropdown converted to int. It adds the returned value only when hasValue is true. Another form does the same for projections through a static call on CpolPSQyyg, a class whose name is unclear. The invoice-date rules are spread across unrelated static holders, which makes them hard to find and to swap out.

I am routing both calls through a rechnungsdatumManager instance instead. The tuple shape stays the same, and so do the hasValue guard and the arguments, so the calling code barely changes. The field probably needs to be declared and initialised in each form, and the method bodies moved over. A test should check that a message appears only when the check reports one, for both an empty and a set date.